Money does not stay in step in multiplayer. When the host's funds or bank siphon total change, for example when a quest pays out or an item is bought, the new value is stored but never sent to connected clients. On the host itself, changing funds through the networked money object does not reach the local money manager. A player who joins also does not see the host's current funds. Funds and siphon total should reach every peer when they change and on join, and the host's own display should update at once.

Right now `MoneyManagerNetworked` keeps two synced fields, `m_CurrentPlayerAmount` and `m_CurrentBankSiphonTotal`, each with a hook: `OnAmountChange` and `OnBankSiphonTotalChange`. The hooks store the value and pass it to `Manager.GetMoneyManager()` through `DoSetCurrentFunds` and `DoSetBankSiphonTotal`. `SetCurrentFunds` and `SetBankSiphonTotal` only assign the field, and the comment in `SetCurrentFunds` expects the hook to update the local manager. Nothing in this class marks a dirty bit or serializes the fields, though. So a plain assignment never reaches the network, and the hook never runs on the host either. That is the bug: the values sit in the fields and go nowhere.

I'm making each field's writes go through a setter that behaves like a sync-var setter. `Networkm_CurrentPlayerAmount` and `Networkm_CurrentBankSiphonTotal` call `SetSyncVar` with bits 1u and 2u, so each change marks its own dirty bit. On a host the local client never gets a deserialize call. So when `NetworkServer.localClientActive` is true, the setter runs the hook itself. The hook writes back to the same property, so I set `syncVarHookGuard` around the call to stop it recursing. With the guard set, the inner write skips the hook and only calls `SetSyncVar`. The outer setter then calls `SetSyncVar` again with the same value, which should be harmless if `SetSyncVar` only marks dirty on a real change. That is worth a check. `NetworkCloneableData.Data` gets the same setter shape, so the two stay consistent.

I could instead call the money manager directly from `SetCurrentFunds` and mark the dirty bits by hand. But then the hosted-client path and the remote path would apply values in two different ways. Sending every write through one property keeps a single route: every place that assigns the field, including the hooks, marks the dirty bit.

For the wire format I'm using the same layout as the reworked `SrGamePlayer` serialization. A full send (`forceAll`) writes both floats with no mask. A delta send writes the dirty mask as a packed uint, then only the values whose bits are set, in a fixed order. `OnSerialize` returns whether any bit was set. `OnDeserialize` treats `initialState` as both bits set and otherwise reads the mask first, so reader and writer must agree exactly on order and on when the mask is present. On deserialize it calls the hooks, not bare field writes, and it does so for the initial state too. That way a client that joins gets the host's funds pushed into its money manager straight away. On a pure client `NetworkServer.localClientActive` is false, so the hook's write back to the property only sets the field and does not recurse.

One edge case: the hooks set `SRNetworkConnection.ms_ProcessingHook` and clear it again. With the host now running hooks from the setter, that marker will also be set during host-side writes. That is probably fine, but any code that reads it should be checked. I also need to look over the other callers of the raw fields, so that none of them still bypasses the property and loses the dirty bit.

A test should start a game with a local player and record `GetCurrentFunds()`. It should then trigger a quest's cash reward and an item purchase, and check that the host's money manager shows each change. A second check worth adding is a round trip: serialize with a mask that has only one bit set, deserialize on a fresh instance, and confirm that only that value changes and nothing is read past the end.